When the player loses a battle, the game over screen offers no way back into the fight. The player should be able to restart the lost battle directly, with items, money and HP restored to how they were when it began. That way a defeat doesn't force a reload or a trip to the title.

BattleDR already stores reloadStats, holding the background, enemies, audio block, message, custom background, start offset and event flag. StartBattle probably checks it to restore items, money and HP. The game over screen is changing so it can offer the lost battle as a choice, so BattleDR needs a coroutine that restarts the current battle from those stats. I'd rather not tear the old battle down through its normal ending path, because that path probably runs victory or exit logic. Instead I drop the node as it stands. Before that, the soul may still be parented inside the battle, so I move it back to DWMenu.instance so it isn't freed along with the node.

The graze handlers on soulGrazebox have to be unhooked. Otherwise the freed battle keeps receiving AreaEntered and AreaExited. StartBattle keeps the player's current stream as the music to return to, so I put old.owMusic back into Audio.music.Stream first. Otherwise the retried battle would treat its own battle music as the overworld track. I clear current before calling QueueFree, then call StartBattle again with old.caller and the stored values. A test should check that the soul survives the retry, grazing fires only once per contact, and leaving the retried battle resumes the overworld music.